Several helpers in the distribution and launcher code have names that hide what they do. The method that checks whether a mod or map id is well-formed is just called `Id`, so a call like `MachineMods.Id(modId)` reads like a lookup and not like a yes/no check. The same problem shows up across the launcher and project code. The wanted outcome is clearer names, so that reviewers can read the launch-validation and catalog-validation checks at a glance. Behavior must stay exactly the same.

In this file, `MachineMods.Id` is called in two places. In `ValidateProjectLaunch` it checks the mod id before the installed package is read with `MachineMods.Read(modRuntime)`. In the catalog validation loop it checks each `mod.id` alongside the version, hash, size, build-range and text-length checks. `Id` returns a bool. Its rule is a lowercase-first pattern of up to 64 characters, and it rejects reserved Windows device names. The name gives none of that away, so a reader has to open the helper to learn that it is a validator. Renaming it to `ValidId` puts it in line with the neighbouring `ValidBuildRange` and makes each guard read as a condition.

I'm renaming and not wrapping. An alias would leave two names for the same rule and would not help whoever has to read the package manifest checks. The body of the helper stays the same, and so do the regex, the reserved-name list and every error message in these checks. The rename must reach every caller: the manifest checks on the mod's id, parent id and map, and the project reader that validates `p.map` for packaged projects. Anything missed stops compiling, which makes the rename easy to verify. I'm also renaming the other misleading names in the same pass. `AddRecent` becomes `RegisterProjectLibrary`, `BuildRelease` becomes `HasNativeGameplay`, `TryRunPublic` becomes `TryRunPowerShell`, and `BuildWithProgress` becomes `VerifyWithProgress`. I still need to search for reflection or string-based references to any of these.

Tests should show that nothing changed. A catalog with a duplicate id, an uppercase id, or "con" or "com1" is still rejected with "Invalid mod release." A mod launch with a bad id still fails with "Invalid mod launch."